The quest manager no longer builds. The shared enumerations it relies on now use a different naming scheme for quest types, quest states, window IDs and object types, and this file still refers to the old member names. The quest manager should build again against the current enumerations and behave exactly as before. That covers list sizing per quest type, state handling when quest data arrives, daily quest resets, and refreshes of the left quest panel, quest window, guide, NPC and hero menu windows. No gameplay or UI behaviour should change.

The quest manager refers to enum members by names that no longer exist. It sizes `m_QuestList` with one inner list per quest type, looping up to `(int)EQUEST_TYPE.end`, and it walks those lists with the same bound in the move-position refresh. It compares stored quest states against `EQUEST_STATE.PROCEEDING`, `REWARDSTANDBY` and `COMPLETE`, both in `if` checks and in two `switch` blocks. It tests for `EQUEST_TYPE.NORMAL` to mark a recommended quest. It looks up windows through `EWINDOW_ID.WID_LEFTQUEST`, `WID_QUEST`, `WID_GUIDEQUEST`, `WID_NPC` and `WID_HEROMENU`, and it gets the NPC dictionary with `EOBJECT_TYPE.NPC`. The enumerations now use prefixed or descriptive names, such as `EQUEST_STATE_ACTIVE`, `LeftQuestWindow` and `OBJECT_NPC`, so none of these references resolve.

The fix is a mechanical rename, one name at a time. The counting bound becomes `EQUEST_TYPE_MAX`, and `NORMAL` becomes `EQUEST_TYPE_SUB`. For states, `PROCEEDING` maps to `EQUEST_STATE_ACTIVE`, `REWARDSTANDBY` to `EQUEST_STATE_ACHIEVE`, and `COMPLETE` to `EQUEST_STATE_COMPLETE`. The window IDs become `LeftQuestWindow`, `QuestWindow`, `GuideWindow`, `NpcWindow` and `HeroMenuWindow`, and the object type becomes `OBJECT_NPC`. The neighbouring parsers and the guide window are being moved to the same names, so this file has to match them. I considered adding aliases for the old names to the enumerations, but that would leave two spellings for every value and hide the next mismatch. Updating the call sites keeps a single vocabulary.

What I need to check is meaning, not spelling. Several of these values are cast to `int` or `ushort` and compared with numbers that come from the server or the data tables, such as `Data.State`, `QuestData.State` and `pDef.Value.Type`. The renamed members must therefore keep the same underlying values. For example, `EQUEST_STATE_ACHIEVE` must still be the "progress reached, waiting for reward" value, not some other state. The `EQUEST_TYPE_SUB` mapping deserves a separate look, since "normal" and "sub" may not be the same category. Elsewhere the code still writes the literals 1 and 0 into `Data.State`, and those must stay consistent with the enum.

The loop bound is the other edge case. Init adds one list per index up to `EQUEST_TYPE_MAX`, and other code indexes `m_QuestList` by the type value. This only works if `EQUEST_TYPE_MAX` is a trailing count member and the real types run contiguously from zero below it. If it is instead the last valid type, the list ends one short and indexing by that type would fail. I'll confirm that in the enum definition, probably somewhere shared.

Other places still need a look. Any remaining uses of the old names in this file outside the parts I'm touching would still fail to compile, so I'll rely on the compiler to find them. `GetDynamicWindow<CGuideWindow>(EWINDOW_ID.GuideWindow)` must reach the same window that the guide destroys on completion, which now also uses `GuideWindow`. Otherwise `Guide.UpdateState()` could be called on null.

To test, the build must succeed first. Beyond that, I'd check quest state handling as quest data arrives: an active quest whose progress reaches `SubjectValue` becomes achieved and lands in the reward-standby list, and a completed quest is removed and triggers `AutoQuestReq`. A daily reset should clear the right per-type list. Opening and closing the left quest panel, the quest window, the NPC window and the hero menu should still receive their refreshes.